The custom avatar view in the Android app can crash. It happens when a tap lands inside the touch circle and nothing has subscribed to the click event. It also happens when an avatar download finishes after the view's model or image helper is gone. Taps with no listener and late downloads should do nothing harmful.

The touch handler checks whether the tap falls within a circle of radius 100. If it does, it calls the Clicked event directly and then returns base.OnTouchEvent. An event with no subscribers is null in C#, so a view placed without a handler throws a NullReferenceException on the first tap. I'll call it only when it is non-null, and keep the base.OnTouchEvent return either way so touch handling stays as it is. Taps outside the circle still return false.

The Success callback of core.loadBytes runs whenever the bytes arrive. It decodes them through ImageHelper, writes the result into model.Images under "AVATAR", and then invalidates. By then the model may have been cleared or the helper never set, so I'll return early if either is null. That skips a stale update rather than throwing. I'm not adding checks for res or for a failed decode, since I haven't seen those fail. A test should tap inside the circle with no subscriber, and complete a load after nulling the model, and expect no exception in either case.